The camera test scene has no automated check today. Nothing confirms that its installer binds a camera system of its own, separate from the boot scene's, or that its facade client actually produces a driving camera once the scene has the exercise configuration. If that wiring breaks, developers only find out by opening the scene by hand. I want a test alongside the existing debug tests that boots the app and sets up the camera test scene's bindings. It should confirm that the scene gets its own camera system and that the camera service's main camera switches to a new camera seated in the driver's seat.

The existing tests in DebugTests start Host.Boot, advance time with Run, and resolve services from Host.Boot.Context.Container. I can reuse that pattern. The camera test scene's own objects are TestAWSCameraInstaller and TestFacadeClient, and they probably depend on scene context that the headless host doesn't load. So rather than loading the scene, I mimic it. I build a child Zenject.DiContainer parented to the boot container, so the scene's bindings sit beside the boot scene's IAWSCameraService as they would at runtime. That keeps the test independent of scene assets and still exercises the real installer code.

Because there is no inspector, the installer's serialized fields all have to be filled in by hand. CameraSettings comes from the boot container's LogicCameraSetting[], so it matches the driving cameras' settings. logicCameraTemplate is a bare GameObject. The three behaviour data assets are made with ScriptableObject.CreateInstance, and TestChangeLayers is an empty array. I inject the installer, then call InstallBindings directly. If any of these fields are missing, InstallBindings or the client probably fails in ways unrelated to what I want to check, so I set them all explicitly.

The test should pin down three things. First, the scene's IAWSCameraSystem is not the same instance as the boot one, which proves the installer binds its own system rather than falling through to the parent. Second, after binding IExerciseConfiguration and injecting a TestFacadeClient, cameras.MainCamera is no longer the camera captured after boot. Third, the new main camera's parent is named "DriverSeat". The exercise configuration comes from the orchestrator's IExerciseConfigurationPlugin, which is named by its full namespace, so its namespace needs no importing. Run(3f) before resolving gives the boot a chance to settle so the first main camera exists.